TlsSocket works, but it is built on helper types and members whose names are unclear. These include the handshake engine, the socket wrapper, cipher and certificate-chain results, the entity kind, the client-certificate policy and the trace message type. The handshake protocol, record layer, session cache and certificate verifier have all been reworked around readable names and signatures. TlsSocket must now target them so the project builds and reads as one design. Its public behaviour has to stay exactly the same: timeouts, polling, the secure/unprotect sequence, parameter checks, option lookups and close semantics.

Today TlsSocket keeps a handshake core of type c_XC. It wraps a raw Socket in c_MH. It exposes Cipher as c_VC and the local and remote certificates as c_QJ, and reports Entity as c_CD. Every call goes through members whose names say nothing: c_Q7A for the timeout, c_CWB to negotiate, c_DWB to unprotect, c_CZA to pull a record, c_KQB and c_JQB for the read and write ciphers. The surrounding code has moved on. TlsSslHandshakeProtocol now derives from TlsRecordLayer. Its constructor takes the owning TlsSocket and an inner c_SA instead of a NetworkStream, and the record layer stores its owner as TlsSocket. So TlsSocket has to construct and talk to that type directly, or it stops lining up with its collaborators.

The fix is to replace each opaque reference with the real type and member. c_XC becomes TlsSslHandshakeProtocol, built from this, _inner and _parameters. c_MH becomes ProxySocket. The SslConfig accessors become Owner, ClientCertificateMode, AcceptedAuthorities, Handshaking and GetHandshakeSslConfig. On the core I use Timeout, CanRead, Available, HasBufferedData, State, ReceiveRecord, GetCacheEntry, CipherSuiteData, the two chain properties, Negotiate, Unprotect, Send, Receive and Close. GetOption reads ReadCipher.Transform and WriteCipher.Transform. I could leave thin shims or using-aliases that map the old names onto the new types. That would keep two vocabularies alive and hide which type is really in play, so I reference the types directly. I also mark the class partial, probably because another part of TlsSocket lives in a separate file; I still need to confirm that.

One mapping needs care. The method near OnEvent that touches the core currently reads c_CYB, and the Cipher getter reads c_F6. Both land on CipherSuiteData. I have to check that c_CYB really was that same value and not something like the negotiated-suite accessor that fills the session cache. If it was, the discard there would lose a side effect. The members TlsSocket implements from c_SA (c_ODB, c_UDB, c_WDB, c_ZDB, c_BEB) keep their names, because the interface still defines them. The enum comparison against c_GD.D stays as is for now.

Behaviour must not drift. The timeout setter still raises small values to 1000 and pushes the value to a live core only. The poll loop still breaks on state D without waiting for positive Available. Send still reports the full size because the core returns no count. Secure still assigns _core before Negotiate, so IsSecure reads true during the handshake. Unprotect still nulls the field before calling the core, so a throw leaves the socket on the inner connection. Close is still idempotent and closes only the core once secured. The comments referring to the old names get reworded to match.

Other places still need a look. ProxySocket must accept a raw Socket and expose whatever the socket-wrapper getter reads. CipherSuiteInfo.Null must exist as the unsecured default. The OnEvent overload now takes TlsMessage, and callers in the record layer must match. ITraceSource and the certificate verifier signature that takes TlsSocket also have to agree with this class.

Tests should pin down several things. The first is the InvalidOperationException from Secure when Owner is Server, ClientCertificateMode is not None and AcceptedAuthorities is null or empty. Others are that Timeout set before and after Secure reaches the core, that Cipher returns CipherSuiteInfo.Null and the certificates return null before securing, and that GetOption answers only the two cipher keys. The last two are that Unprotect on an unsecured socket throws, and that a second Close does nothing.